Creating a ZK document from a contract fails with the generic "Błąd dodawania" message whenever the contract's customer id is above 32767, so customers with larger ids cannot be invoiced through this screen. The id must be accepted over its full range. Separately, when saving the link between a new document and its contract fails, the error is silently swallowed, and the user never learns that the association was not stored. Such failures should be reported to the user as a warning with the underlying error text.

When building the ZK document, the code reads `umo_idkh` from the current row of `dgvUmowy` and passes it through `Convert.ToInt16` before assigning it to `dok.KontrahentId`. Any id above 32767 overflows, the exception surfaces as "Błąd dodawania", and the document is never created. Customer ids easily exceed that range, so the narrow conversion is simply wrong. I switch to `Convert.ToInt32`. I'm not widening to Int64 because `KontrahentId` probably expects a 32-bit integer, and that covers realistic ids. The comment above the line explains the overflow, so I rewrite it to describe the conversion as it is now.

The second problem sits in the two places that store the contract link after a document is saved: the `komenda2` block keyed by `@rezId` (one taking `f.zl_id`, the other the `rez_id` cell). Both the inner command execution and the outer block around the connection use bare `catch { }`, so a failed insert, a missing value, or a connection error vanishes. I replace each with a catch that shows a warning `MessageBox` reading "Błąd zapisu powiązania z umową:" followed by the exception message. It is only a warning, not a failure, because the document itself has already been saved at that point. In the inner catch, `polaczenie2.Close()` still runs afterwards, and the printing that depends on `OknoSprzedazFVDrukujPoZapisie` still follows.

To test this, I create a ZK for a contract whose customer id is above 32767 and check that it succeeds with the correct customer. I also force the link insert to fail, for example with a bad connection, and check that the warning appears while the rest of the save still completes.